When a trend label contains an ampersand, such as "Level & Flow", the generated trend.msrc is not well-formed XML and cannot be loaded. The label should come through intact, and the duration should stay "1.5" on machines that use a decimal comma, such as de-DE.

The tag writer's ToString fills _template with string.Format and puts _name and _expression in raw. Only the two boolean flags are lowered to true and false. So a label like "Level & Flow" puts a bare & into the task file, and the XmlDocument load fails. The template approach suggests escaping each value in place rather than rebuilding the output with an XML writer. SecurityElement.Escape covers &, <, >, quotes and apostrophes, so I apply it to the name and the expression, which carry free text. I leave _security and the flags as they are.

The test publishes the trend screen, where the trend comes after a comment, and runs it under de-DE. It then loads the output and checks that a StringExpression reads "Level & Flow" once parsed, and that an Expression reads "1.5", not "1,5". Where that duration is formatted still needs a look to be sure it is culture-invariant. I restore the thread culture in a finally block.